When a box selection is applied over a time range that contains no data points, the analysis gives no feedback, and the user may not realise the box was empty. The box menu command should instead report that the box holds no points and leave the existing point selection on the current plot untouched.

ApplyBoxSelection returns nothing today. It fetches the current plot's graph and the TPR data, then rebuilds lpSelectedPoints from the graph's existing selection using the box limits and the box settings. Nothing checks whether the range dT1 to dT2 covers any data at all, so the caller, mnuAnalysisBoxSelection_Click, cannot tell the user anything. I plan to check lpUsableRows(0, dT1, dT2) after GetTPRForSelection and return early when it comes back empty, before lpSelectedPoints or iNumSelectedPoints are touched. The method then returns bool, true when it completes. Returning a result is better than raising the message inside the data class, because the form already owns the error reporting through objPanUtils.bHandleError. Any other callers of ApplyBoxSelection still need a look, though ignoring the result stays legal.

In the menu handler I report "ST_LINE_ERROR5" as an iERROR_MSG when the call returns false. RefreshAllPlots still runs either way. Because the handler already orders the limits with Math.Min and Math.Max, a reversed range is not a concern. A test should drive a box far past the sample's data, assert that a message containing "holds no points" is raised, and assert that iNumSelectedPoints is unchanged.